The scalar-deleting helpers for the event and transaction wrappers (CalendarEventsWrapperDelete, TransactionWrapperDelete, SetUpTasksEventsWrapperDelete, StickyNoteEventsWrapperDelete, ToDoEventsWrapperDelete) cast their `flags` argument to `uint` before testing the low bit. `flags` is already declared as `uint`, so the cast is redundant. It adds noise to the unsafe code and makes readers look for a conversion that isn't there. Remove the redundant cast so the check reads plainly, with no change in behaviour.

Each of these five Delete helpers first calls its matching Destroy routine. It then checks whether the low bit of `flags` is set, and if so it calls `delete` on the wrapper pointer. The parameter is typed `uint`, so the expression `(uint)(flags)` converts a `uint` to itself. It has no effect on the value or on the result of `& 1`. The only cost is readability. Anyone maintaining this unsafe memory-management code could wonder whether the argument is signed somewhere, or whether a narrowing or widening is meant.

The simplest correct fix is to drop the cast and test `(flags & 1) != 0` directly. I keep each helper's existing parenthesis spacing. TransactionWrapperDelete uses a tighter form than the others. I could rewrite the pattern into a shared helper or change the parameter type, but that would touch the call sites and the function signatures for no gain. So I keep the edit to the conditions alone. The signatures stay `uint flags`, so callers and any function-pointer tables that reference these helpers are not affected. I should still grep the file for any other Delete helper with the same redundant cast so the cleanup is consistent.

Behaviour is identical for every flag value. The low bit decides whether the memory is freed, and the higher bits are ignored exactly as before. A test, if any, should call each Delete helper with flags 0 and 1, and with a value such as 3. It should confirm that Destroy runs every time and that `delete` runs only when the low bit is set.